Offspring, newborn and grown-adult state records are always stamped with a hard-coded version of 1, not the version the persistence layer currently writes. When the save format advances, newly created creatures look outdated and could be re-migrated or mishandled. New records should carry the current persistence version.

Three places in the offspring subsystem build persistent state and each sets StateVersion to the literal 1: the offspring creation path that computes inherited affection, the newborn path that records MotherId and the sire as ParentId, and the juvenile-to-adult transfer that copies Generation, Affection and MotherId from the juvenile snapshot. That literal has no link to what the persistence layer treats as current. Once the state format moves past 1, every freshly created creature would claim to be an old record, and any load-time migration keyed on StateVersion would probably run against data that is already in the new shape. I'll point all three assignments at PersistenceSystem.CurrentStateVersion so there is one source of truth. This matches the config code, which stops passing a fixed 3 as the default ConfigVersion and uses ConfigMigrationService.TargetConfigVersion instead.

I still need to confirm that PersistenceSystem.CurrentStateVersion exists and is accessible from this namespace. I also need to check for other places that stamp StateVersion with a literal. A test should create an offspring, a newborn and a matured adult and assert that each one's StateVersion equals PersistenceSystem.CurrentStateVersion, so the test keeps passing when that value is bumped.